The connector properties panel in the data-flow designer no longer matches the data-flow model. It still names email providers, the OAuth2 auth method, port directions and database operation modes under their old names. The designer therefore does not build against the current model, and the provider dropdown offers a set that is not the model's current set. The panel should again list the model's current providers in their groups, show the OAuth2 fields for the client-credentials method, and offer the right database operations for input and output ports. The displayed labels should stay as they are.

The renderer builds the connector editor by hand with a RenderTreeBuilder. For email configs it fills optgroups from fixed arrays of `DataFlow.EmailProvider` values: a general group, "Self-hosted / On-premise", "Transactional / Cloud SMTP" and "Nordic Providers". It switches to tenant, client and mailbox fields when `emailCfg.AuthMethod` is the OAuth2 value. For database configs it picks the allowed `DatabaseOperationMode` values from `portDirection` and maps each mode to a label. It also replaces a stored mode that is not allowed with the first allowed one, and it chooses the mode-specific fields from `dbCfg.OperationMode`.

The problem is naming. The model's enums now use other member names, and the code around this file already uses them. The entry point defaults `portDirection` to `PortDirection.In`, the code-behind sets `_activePortTab = PortDirection.In`, and the router check matches `RouterMode.Merge`. This file still uses `PortDirection.InputData`/`OutputData`, `EmailAuthMethod.OAuth2`, `DatabaseOperationMode.CustomQuery`/`ReadTable`/`WriteTable`/`ExecuteSql`, and provider names such as `Gmail`, `QQMail`, `Mailchimp`, `Netsuite` and `OneCom`. Those names probably no longer exist in the enum, so the file does not compile against the model. The provider set has also changed in content, not only in spelling. The groups should now hold values such as `GmailAppPassword`, `OutlookAppPassword`, `FastMail`, `MailDe`, `ExchangeOnPremise`, `IceWarp`, `Mandrill`, `Postmark`, `SparkPost`, `AmazonSES`, `DomeneshopNo` and `OneComMail`. The OAuth2 branch should key on `OAuth2ClientCredentials`.

I will update the references in place and leave the model alone. Adding obsolete aliases to the enums would keep stale names alive in the model for one consumer. Building the option lists by reflection over the enum would lose the grouping, because the grouping is editorial and not part of the enum. The group arrays stay explicit: nine, nine, eleven and two entries, as before. The human-readable labels in the mode switch stay the same. "Custom SQL Query", "Read from Table", "Write to Table", "Stored Procedure" and "Execute SQL Command" now map from `Query`, `TableRead`, `TableWrite`, `StoredProcedure` and `ExecuteCommand`, and the `_ => mode.ToString()` fallback still covers anything unlisted. I will also fix the comment that gives the coercion example, so it names `TableWrite` becoming `Query`.

The coercion needs care at the edges. Input ports allow Query, TableRead and StoredProcedure. Output ports allow TableWrite, ExecuteCommand and StoredProcedure. StoredProcedure is valid both ways, so it is never coerced. Any other mismatch falls back to `operations[0]`: `Query` on the input side and `TableWrite` on the output side. The update is requested during rendering, so the mode-specific fields for that pass still come from the old `dbCfg`. That behaviour is unchanged. I must keep the `Query` and `ExecuteCommand` cases both reading `dbCfg.Query`, because they share that property. Null OAuth2 values must still render as empty text.

Other parts of the component have to agree. The new partial that hosts `SelectionContentRenderer` and `WithField` probably matches on the same enum names when it parses edits, and the code-behind's node serialization and connection mapping already use the new names. I should search the rest of the project for any remaining old member names, such as sample flows or persisted JSON that stores enum names as strings. Stored configs that carry an old provider or mode name may fail to load, and that needs a look.

A test should pin down the visible behaviour. Rendering the page and selecting a database step on an input port should offer exactly the three input operations with their labels, and likewise for an output port. A config saved with TableWrite on an input port should end up as Query. An email step should show the four provider optgroups with the expected members. With the auth method set to OAuth2ClientCredentials, the panel should show the Tenant ID field in place of the username and password fields.